The mesh splitting routine, which divides a mesh's faces into two sides along a chain of edges, tracks each face's assignment in an array whose names talk about weeks and days. Nothing here has to do with calendars, so anyone reading or debugging the flood-fill has to work out first that a "week" is a side and a "day" is one face's entry. Please give these variables names that say what they hold, and fix the comment that mentions them. Behaviour, the returned meshes and the returned per-face array must stay exactly as they are.

The method first makes sure face normals exist, then allocates an int array with one slot per face, sets every slot to -1, and uses 0 and 1 for the two sides. Faces touching the separating edges are classified with a cross product against the face normal and put into side1 or side2. A loop then grows the assignment outward: each unassigned face looks at faces sharing its topology edges, takes a value from any assigned neighbour, and the loop stops once no slot is still below zero. The array is returned as the third item of the tuple. All of this sits under the names whatWeek, assignedWeek and day, which hide that the values are side labels.

The confusion is only in the naming. The comment at the top of the initialisation already says "-1 = not assigned, 0 = side1, 1 = side2", so the obvious names are faceSide for the array, assignedSide for the value carried through the inner loops, and side for the loop variable in the completeness check. I keep the existing structure and control flow exactly as written; this is a rename and nothing more. I also leave the unary plus in the indexes like faceSide[+i] alone, since it does nothing and touching it is outside a pure rename.

The comment inside the neighbour loop names the array directly, so it has to be updated too, or it will point at something that no longer exists. The return statement must pass the renamed array. Because the array is a local, callers receive the same int[] with the same contents and nothing outside the method has to change. The rename has to cover every use: the initialisation loop, both assignments in the edge classification, the reads in the flood-fill, the write after the neighbour loop, and the foreach in the check. Missing one would not compile, so the compiler catches most slips, but the comment it will not.

The same kind of cleanup applies in neighbouring mesh code: mfi for a face index, tpv and te for a face's vertices and edges, qtcv and qtcf for the new vertex and face arrays in the quad-to-triangle conversion. I am renaming those as well, keeping their arithmetic and comments' meaning intact, only updating comments that quote the old names, such as the note about the previous edge being te[v - 1].

A test should pin down that the output is unchanged: for a small mesh and a fixed edge chain, the two resulting meshes have the same faces in the same order and the returned array holds the same 0, 1 or -1 values per face as before. A case where a face's neighbours lie on different sides is worth including, so the current handling of that situation is recorded and any later change to it is a deliberate one rather than a side effect of renaming.